The Outlook helper code carries clutter: a cast on the default-folder lookup that seems unnecessary, and a throwaway variable just to pass "not modal" when showing a new mail. It should read plainly, with no change in how Outlook or the mail window behaves.

When no Outlook instance is found, the code creates one, fetches the default inbox folder and displays its explorer. It explicitly casts the result of GetDefaultFolder to Outlook.MAPIFolder, even though the interop probably already returns that type. When composing mail, it stores false in an object local and passes that to objMail.Display. Neither step does any work. Display probably takes an object parameter, so a literal false boxes implicitly and the local adds nothing. I'm dropping both, which fits the wider cleanup of redundant temporaries and casts elsewhere.

The risk is purely at compile time. If GetDefaultFolder's declared return type in the referenced interop is not MAPIFolder, removing the cast breaks the build, so I'll check the signature. Behaviour should stay the same. The inbox explorer should still appear when Outlook is started fresh, and Display(false) should still open the mail window non-modally and return at once. Any failure should still land in the catch so the method returns false. A manual check of those two paths is the useful test.